The test for job 7 (Корзина устройств) that restores and then purges two devices at once sits among the job 2 tests for the workplace and employee lists. It only works because that class's setup happens to create the devices it needs. The other recycle-bin tests live with the device tests, so this one should move there and build its own workplace and employee devices. The file header should then describe only job 2. Tests should be grouped by the job they check, so each one is easy to find and its setup stays clear.

Right now RecycleBinRestoresAndPurgesTwoDevicesAtOnce depends on the SeleDevice class's Setup to provide d1 at workplace p1 and d2 with employee e1. It also carries its own helpers: an inline holder lambda that reads place|people|depot from tblDevice, and a reflection call through GetMethod(button, BF) to fire Button8_Click or Button9_Click. The Devices tests already hold the other bin checks, just above where this one will go. I'll move it there. Its setup will create both devices explicitly with Dev, one placed at p1 and one given to e1. It will read them back with Holder and fire the buttons with Run. I still need to check that those helpers exist there with the signatures this test needs, and that Holder returns place, then people, then depot.

The test answers the confirmation box with Answer(DialogResult.OK). The shared module's Answer handles just one box: its timer stops as soon as it finds any message box. ServiceTests has a private version that takes several results in turn. That one marks each box it has already handled through its Tag, so a later tick doesn't answer the same box twice. It also returns the titles it saw. Rather than keep two versions, I'll make the module's Answer the ParamArray function and delete the private copy. Calls that pass one result still compile, and callers that ignore the return value are fine.

For the test itself, each pass must show both devices in lsvDevice. After the button runs, the list should be empty, and a freshly opened frmRecycleDevice should also be empty. Restore must put the devices back exactly where they were. Purge must leave both tblDevice and tblRecycleDevice with no rows. Finally, the SeleDevice header comment should drop job 7.